The test comments refer to "job 1", "job 3", "job 11" and other job numbers. These numbers mean nothing to anyone reading the tests now. A reader cannot tell what a test covers without knowing that outside numbering. The comments should describe each test by what it exercises, such as MQPUT's <MQ>, <MQSTR> or <JMS> settings, or its exit codes, so they make sense on their own.

The header comment of MQPutTests lists "job 1" through "job 4" and glosses each one. Individual tests are then introduced as "Job 3: <JMS> settings…", "Job 3 with a property…" and "Job 11: with no host name…". The numbers carry no meaning in the code. The header already glosses jobs 1 to 4 with what they stand for, and in the <MQ>, <MQSTR> and <JMS> cases that is the settings element MQPUT reads. So the fix is to drop the numbers and keep the descriptions. The JMS tests become "<JMS> settings…" and "<JMS> with a property…", and the bindings test starts at "With no host name…". I considered replacing the numbers with a glossary table, but that would keep an indirection nobody needs.

The same numbering shows up in other test files, and they need the same treatment so none is left behind. MessageTests says "jobs 1 and 2" and MessagePropertiesTests says "Job 1's path", and both can name MQPUT's <MQ> and <MQSTR> settings instead. JMSAdminTests, SamplesTests and ProgramsTests just lose their job labels. These edits touch only comments, so no test behaviour changes and there is nothing new to pin down. The existing tests passing unchanged is enough, and afterwards a search for "job" across the tests should find none of these labels left.